The shutdown-not-allowed and abort-test confirmation dialogs cover the main window with their own overlay type. Other modal dialogs now use a plain empty overlay. These two should behave the same way, so that every simple dialog shows one consistent backdrop behind it.

In this workflow class, ShowUserInteractionDialogShutdownApplication and ShowUserInteractionDialogAbortTest both call _viewsController.ShowOverlay(OverlayType.SimpleDialog) before the blocking _windowService.ShowSimpleDialog call. The surrounding workflows are moving to OverlayType.Empty as the common backdrop for every modal dialog. That includes the message, exception and delete-session controllers and the new session confirmation. Leaving SimpleDialog here would make these two the odd ones out. It would also keep that overlay type in use, which probably blocks removing it later.

The fix is to pass OverlayType.Empty in both methods. The comment about covering the main window while the dialog blocks still holds, and nothing else in either method changes. I still need to check whether OverlayType.SimpleDialog has any remaining users, and whether the view that used to render it can go. A test should confirm that each method requests the Empty overlay before the dialog is shown.